The TaxRegime enum has alias members that share values with real ones: Ir and Declaratif both equal Ifu. NotificationStatus has the same problem, with Active equal to Unread. Because of these names, code reads as if it handles several regimes or states when it really means one. That invites mistakes in the fiscal dashboard and reminder logic. Remove the aliases so each value has a single name, and keep today's behaviour exactly as it is.

In the fiscal dashboard service, the regime effective at December 31 of the year defaults to TaxRegime.Ir when no profile is found. The same code compares against Ir to pick IfuTaxCts over IrgTaxCts and to gate IsOverIfuThreshold. Since Ir is only another name for Ifu, all three uses already mean Ifu. Naming them Ir hides that, and a reader may think Ir is a separate income-tax regime. The reminder sweep does the same with Declaratif. The badge counter switches on NotificationStatus.Active, which is just Unread. I will drop the alias members from both enums and rewrite every use to the canonical name. I prefer that to marking the aliases obsolete, because obsolete members would keep the ambiguity compiling. Behaviour stays identical because the underlying values match.

Other references to Ir, Declaratif or Active across the solution still need a check. Persisted data or JSON that stores enum names rather than numbers also needs a look, because parsing "Ir" would then fail. Tests should cover three things: a missing profile defaults to Ifu and yields the IFU tax estimate, the over-threshold flag is set only for Ifu, and Unread counts in the badge.